The local variables in the loop that builds the rotating VIP purchase tip use underscore-prefixed names, some in PascalCase, so they look like fields. `_PhoneNumSegment` is also nearly identical to the `PhoneNumSegment` collection it indexes. Please give these locals clear, conventional names so the loop is easier to read, without changing what the tip shows.

While the dispatcher timer is enabled, the loop builds a new `Random` on each pass. It draws a four-digit tail, a seconds value and an index into `PhoneNumSegment`, then builds `PurchaseVipTip` from them and waits 5000 ms. The locals `_random`, `_Number`, `_Second` and `_PhoneNumSegment` use underscore prefixes, which is the project's field style. The last one reads almost the same as the collection it indexes. These are not only naming problems. The string format and the delay are fine as written, but the index bound in `Next(0, 10)` never reaches the eleventh entry of `PhoneNumSegment`.

I'll rename the locals in camelCase by what they hold: `random`, `tail`, `seconds` and `segmentIndex`. I'm renaming rather than restructuring so this stays a pure readability edit. The `Next` bounds, the string concatenation and the delay stay exactly as they are, and the comment above still matches the code. Because only locals change, nothing outside this method is affected. A check only needs to confirm that the tip keeps the same shape: a prefix, "****", a number from 1000 to 9998, two spaces, then the seconds and the fixed suffix text.